The glossary explorer handler, like the other explorer handlers in ITPlanSolution, is still written against the TorlafenCore API, with its attribute, base class, explorer interfaces, SQL, data set, reference and ref-image types. The platform's core library is now AlfaCore, with the same types under Alfa names, so this handler no longer lines up with what the rest of the solution builds against. It needs to target AlfaCore and still register as an ExplorerHandler. Expanding glossary nodes must behave exactly as before. Other handlers, such as the ICT object group and ICTObject–Application handlers, are being moved over alongside it.

Today GL_ExplorerHandler imports TorlafenCore and carries the TorlafenClass("ExplorerHandler") attribute. It derives from TorlafenExecutable, and its GetExplorerSubNodes method is tagged TorlafenMethod("ExplorerHandler", "OnGetSubNodes") and takes ITorlafenExplorer and ITorlafenExplNode. At level 0 it builds a TorlafenSql over Glossary, runs it through Cntx.ExecuteQuery, and creates one expandable node per row from a TorlafenRefImage. Under a Glossary node it queries GlossaryFolder rows whose Glossary contains the node's reference and whose BelongsTo is null. Under a GlossaryFolder node it reads the folder's Glossary as a TorlafenReference and queries subfolders restricted to that glossary and to BelongsTo containing the folder.

The need is not a defect in that logic. The core library is now AlfaCore, and this file still names the old types, so it is out of step with the handlers being moved alongside it. The other handlers use a one-to-one rename: TorlafenX becomes AlfaX, ITorlafenX becomes IAlfaX, and the namespace becomes AlfaCore. I follow the same convention here so the solution stays consistent.

I keep this to a pure rename and do not take the chance to rework the handler. The other handlers use ExplorerManager.GetImageProperties and CreateNodes, and this one could be brought in line with them. I leave that out because it would change how glossary nodes are labelled and iconised, and this change should not alter behaviour. The attribute string arguments stay exactly as they are: "ExplorerHandler", "OnGetSubNodes", the class and property names in the queries, and the Where clause texts. Registration presumably depends on those strings, so changing them could unhook the handler. The odd mix of calls also stays: ExecuteQuery at the root, GetDataSet further down. Every node is still marked CanHaveNodes = true, as before.

Edge cases are unchanged. A glossary with no top-level folders yields no children. A folder whose Glossary reference is empty produces a Where clause that matches nothing. The try block keeps its existing handling. I still need to check that every Torlafen type this file uses has an Alfa equivalent with the same members, in particular GetRefImage, Stereotype, Level, Reference and CreateNode. I also need to check that no Torlafen identifier remains anywhere in the project, beyond the handlers I know about.

For testing, the project should compile with no reference to TorlafenCore. Opening the Glossary explorer should list all glossaries by Name. Expanding a glossary should show only its top-level folders. Expanding a folder should show only subfolders in the same glossary. All of this should match the behaviour before the rename, and the handler should still be picked up for OnGetSubNodes.